When SMTP settings hold invalid values (a timeout below one second, or a negative retry count or retry interval), the options validation resets them to fallback numbers written inline. These can silently diverge from the email module's shared defaults. Corrected values should always match the project's single set of email defaults, so changing a default in one place changes it everywhere.

Right now the validation in SmtpOptions checks TimeoutSeconds and ConnectTimeoutSeconds against a minimum of 1, and RetryCount and RetryIntervalMs against 0. It resets offenders to literal 30, 30, 3 and 1000. Those are the same numbers the email module already keeps as shared defaults in EmailConstants. If someone edits a constant, invalid configuration would still be corrected to the old literal. I'll assign EmailConstants.DefaultTimeoutSeconds, DefaultConnectTimeoutSeconds, DefaultRetryCount and DefaultRetryIntervalMs instead. The comparisons stay as they are, and zero stays a kept value for both retry settings.

The warning texts still spell out "30 秒", "3" and "1000ms". So before relying on this I need to confirm the constants really hold those values. Otherwise the logs would describe a different value than the one applied. I'm leaving the messages alone for now, but they are worth revisiting later. The summary log after the corrections should now report the constant-derived values. A test should pin down a few things. Setting both timeouts to 0 and both retry settings to -1 should yield each matching EmailConstants value. A retry count and interval of 0 should come through unchanged.